The report print form depends on a file-wide import of the ActiveReports namespace only so it can write the short names Viewer and Export. We want the file free of that import, like the other forms dropping theirs. Viewing, printing and PDF output must behave exactly as before.

Today the form imports DataDynamics.ActiveReports at file level. After mrpt.Run(), the Select Case on gintPrintType uses it twice. Case 1 adds a docked Viewer.Viewer bound to mrpt.Document. Case 3 calls Export.Pdf.PdfExport to write the PDF to gobjCommDB.mstrCSV_Write_File_Name. Case 2 prints to gstrPrinterNm without needing the import. The short forms Viewer and Export only resolve through the import, and names that generic can probably clash with other members in scope.

I will fully qualify both types rather than keep the import or add a namespace alias. There are only two uses, and the qualified names make the dependency obvious where it is used. Other parts of the file may still rely on the import and need a look before I delete it. A test should confirm that type 1 shows the viewer filling the form, type 3 writes the PDF to the configured file, and type 2 still prints to the chosen printer.